In the daily missions window, taking the login mission's reward does not visibly register. The login row keeps looking unclaimed, and the "complete the dailies" bar at the top does not move. Once a reward is taken, the row should show it as taken, with no button text, and the bar should count it (20% after the first one). Players need to see that their claim went through.

The list slot view in UILItemChildContainerBase gets its data in EnableChildObject. Today that method returns early whenever _child is already set. So when the slot data is given anew, as InsertItem does after the reward is taken, the existing view is never filled again. The row keeps its old "Take" button text, and the top completion bar probably stays stale through the same path or a sibling one. One fix would be to tear down and recreate the child each time. Simpler and cheaper is to keep the early return for not-initialized or missing-root cases. When a child already exists, I call Initialize() and return, so the existing view repopulates from current data. I still need to check that Initialize is idempotent for an attached view, meaning it does not stack listeners or duplicate children. Other files likely need touching too, such as the server reward handling and the bar update.

The test should boot a server with one character and enter the village. It opens Todo and then Daily Mission, and waits for the login row's _txtBtn to read "Take". Then it taps the row, waits for the text to become empty, and asserts the complete-mission bar text is "20%". It ends with EngineLoop.Reset.